The string helper extensions spell out System.Text.StringBuilder in full at every use, unlike the surrounding code, which uses short type names. This noise should go so the helpers read consistently with the rest of the HotKeyManager code, with no change in behaviour.

Right now the method that splits a camel-cased string into words creates a System.Text.StringBuilder twice, each time by its full name. It makes one at the start, before upper-casing the first character, and a fresh one each time Char.IsUpper finds a new word boundary. The char[] Substring extension does the same once. The full names are only clutter, and the same cleanup is under way in the model classes for DateTime, Path and Environment. I want short names everywhere rather than a local alias, because an alias would be one more oddity to read.

Dropping the prefix only compiles if the file imports System.Text. I still need to check for that directive and add it if it is missing. I also need to confirm that no other StringBuilder type is visible from the Talrotro.OfficeTools.HotKeyManager namespace that could bind instead. Nothing should change at runtime. A test should pin down the splitting: the first character is upper-cased, a new word starts at each upper-case letter, and Substring builds its result from position to the end of the array. It should also cover a null array and one whose length does not exceed position, which skip the loop and probably give an empty string.